Live TV in the Play app always asks the headend for a channel's playback configuration. Once the TV's tuner has scanned and found free-to-air channels, those channels should play from the tuner. The Play app's player needs a way to supply its own configuration for such channels, while every other item keeps coming from the headend.

Today the shared player checks for a cached `sessionData.ConfigResponse`. When that is missing or has no `PlayerConfig`, it works out `isFTA` from `IApplicationProperties.ProductType` and calls `ZenvimexPlayerUtil.PerformConfigRequest` inline. No subclass can change where the configuration comes from. I could put the tuner lookup straight into the base class, but the tuner scan service and channel manager belong to the Play app. So I am moving the request into a protected virtual `RequestConfigAsync(asset, behaviour)` with the same default behaviour. The Play player overrides it: when the asset maps to an FTA channel that the scan found by LCN, it returns the scan service's DTV config. Otherwise it defers to the base method. The cancellation check after the call stays where it is.

A tuner-built config must keep the default stream type, which is FREE_TO_AIR, so `PlaybackConfig` should stop forcing DASH. The headend parser then has to set DASH itself when `streamType` is absent or unparseable. Tests should pin down that an IP channel plays on the ExoPlayer before a scan, and that after a scan a free-to-air channel uses the tuner player.